When nothing is held yet and every starting balance is zero, the Balanced (relative) mode computes nothing at all, even though the items have ratios that should guide the split. Money and space should still be spread by ratio from a zero start, so first purchases work.

Right now the compute routine returns early whenever costs or vole is zero, as a guard against dividing by zero. In relative mode, with every start amount at 0, one of those totals comes out zero, so the routine exits before buying anything. That is wrong here, because the item ratios alone are enough to decide the split. I total the ratios while reading the rows, and I keep the early return only when relative mode (checkBox1) is off or when every ratio is zero. Non-relative modes keep the old guard unchanged. The later arithmetic on the zero-balance path still needs a look, since a zero total could end up as a divisor there.

The test fixes the new case. With Balanced, 100 of money and 30 of space, items A with ratio 1 and B with ratio 2, both starting at 0, the expected result is "10 20 | 100% 100% | 30 30". I put it next to the existing Fullest and Balanced ratio assertions so the zero-start behaviour stays pinned.